The game scripts, including the one that shows the entering note, depend on the Boo runtime just to compare values. The scripts should use plain C# comparisons and booleans and stop depending on the Boo runtime library, without any change in gameplay behaviour.

In Update, the script sets a local flag to true. It then calls RuntimeServices.EqualityOperator to check whether entering_trigger.show_note equals that flag. If it does, it clears show_note and makes the same kind of check on Complete_mission_28.splneno before it starts the Delay_out coroutine. Both fields are probably plain bools, so the boxed runtime equality only restates the boolean. It costs a dynamic call every frame and ties the script to Boo.Lang.Runtime. I will test the bools directly, remove the flag local, and drop the Boo using lines and the RuntimeServices alias.

The other scripts use the same pattern and need the same treatment. For enums, ints and strings I will use ==, and string == in C# is ordinal value equality. I expect the StartCoroutine_Auto call to stay as it is. A test should confirm that the note path still fires once per trigger entry, that show_note resets, and that Delay_out runs only when splneno is true.